The reward tests break if the daily mission data has more or fewer than four entries, because they hardcode the row count and the last row's index. The base menu test class also has the same name as another test base that builds the full menu scene, which is confusing. I want the reward tests to follow the mission data and the two bases to be clearly told apart.

Today RewardTests derives from MenuTest. In the daily missions test it asserts exactly four rows and then reads rows[3] to check ReceivedTag and click receive. That only holds while DailyMissionInfo has four entries. Any edit to the mission data breaks the test even though the page still works. I compare the row count to ItemsDataBase.Instance.DailyMissionInfo.Count and use rows.Last() for the final row, so the test still checks that the first row is the lucky draw and that the last row can be claimed. It should still pin down the diamond +5 and exp +10 reward, and that the last row shows ReceivedTag after the first claim. That reward check probably assumes the last mission's reward, which still needs a look.

The map/reward base shares its name with the other MenuTest base, which builds the full UIManager pages, so I rename it RewardMenuTest and update MapTests too. Widgets, Prefab and Parts move up into EngineTest so both bases can use them. The full-scene base now also wraps its pages in Widgets and sets a MissionItem prefab on MissionViewPage. Moving the helpers up is better than copying them into each base.